Several spots in the notes ink retriever code carry clutter that adds nothing: casts that only restate a value's existing type, a log path that is stored in a local and never used, and temporaries that only hold a value for one line. This noise triggers compiler and analyzer warnings and makes the stroke conversion harder to read. It should be tidied up with no change in behavior.

When building each ink stroke, the loop passes ANOTO_RESOLUTION/8 to voInkStrokeSetScale and ANOTO_MAX_PRESSURE to voInkStrokeSetMaxPressure, each wrapped in an explicit float cast. It also multiplies the converted LineWidth by ANOTO_RESOLUTION cast to double. The constants are probably already of a type the wrapper accepts, so the float casts only restate that type. The double cast is redundant either way, because a double times any numeric operand other than decimal already yields a double. I want to drop these casts. One thing to watch: if ANOTO_RESOLUTION is an integer, the division by 8 is integer division with or without the cast, so removing it keeps the current scale value. If either constant turned out to be a double, dropping the float cast would stop the build, so I need to confirm their declared types first.

Alongside this I'll clean up similar noise elsewhere. In the exception handler, the unused dir local goes. The single-use RegistryKey variables in getNotesFolder and the studio registry lookup become direct calls on Registry.CurrentUser and Registry.LocalMachine. getResourceManager returns the new ResourceManager directly. A regression check should confirm that the stroke scale, pressure and thickness values sent to the wrapper are identical before and after.